Several local variables in this form have names that say nothing about what they hold. The "all categories" placeholder added to the category combo is called `test`. The Excel log export tracks its sheet position in `rowsExportedit1` and `cellExportedit1`. Anyone reading or changing the export loop, or the code around the category placeholder, has to work out the meaning of these variables again each time.

I would like them renamed to clear, descriptive names that fit the Italian naming already used in the codebase. Behaviour must stay exactly the same. This is readability cleanup only, and it matches similar renames in neighbouring forms.

Two spots need attention. The first is the category combo setup. It creates a `TestaCategoria` with Descrizione "*" and Codice -1, inserts it at index 0 of `testate` and binds the list to `cmbCategorie`. The object is named `test`, which suggests scratch code rather than the wildcard row that the initial selection and the filter text depend on. I will call it `categoriaJOLLY` so its role as the "any category" entry is obvious.

The second is the Excel export of `grdLog`. The outer loop runs from -1, and the first pass writes the headers while the row counter is 1. The inner loop steps the column counter for every grid column, hidden ones included, so grid column j always lands in sheet column j + 1. After each row the column counter resets to 1 and the row counter goes up. The names `rowsExportedit1` and `cellExportedit1` are unclear and misleading: the first is not a count of exported rows, and the second is a column index, not a cell. I will rename them to `rigaFoglio` and `colonnaFoglio`, meaning the sheet row and sheet column. I also need to update the comment that names the old row variable, so it does not mention an identifier that no longer exists.

I am keeping this a pure rename. The code suggests other cleanups, such as starting the loop at 0 and writing the header separately, or skipping hidden columns. Either one would change where the data lands in the sheet, or risk it. Moving the header write out of the loop would also alter the `Rows[i]` guard that keeps index -1 from being read. Those belong in a separate change. The odd object-initializer-style braces after the placeholder's constructor are also left as they are.

There is no new behaviour to test. A check after the rename should confirm that the combo still opens on "*" with value -1. It should also confirm that an export of a grid with a hidden column still puts the headers on row 1, the data from row 2, and leaves the hidden column's sheet column empty. The same kind of rename happens in other forms, so I will compile the whole project to catch any missed reference.